The staff expenses page no longer compiles. The enum member for the pending-approval expense state has been renamed to MasrafDurum.Bekliyor, but this page still uses the old name, MasrafDurum.BekliyorOnay. The old name appears in two places: the status filter's "Onay bekleyen" option and the colour mapping for the "Durum" badge column. The page needs to build again and work as before. Approvers should still open on the pending filter, and pending claims should keep their amber badge. This is one of several pages being moved onto the renamed enum members.

This page builds the _durum filter with a null option for "Bütün masraflar" and one option for each status. Users who have "personel.masraf.onay" start at index 1, which is the pending option; everyone else starts at 0. The "Durum" column of the grid colours its badge from a switch on x.Durum. Pending claims get "#33E0A33A", approved ones "#2245B36B", and everything else falls to the red default. Both the filter and the switch name MasrafDurum.BekliyorOnay, and that member is now MasrafDurum.Bekliyor. The related files show the same kind of renaming elsewhere: MasrafKaynak.CalisanCebinden becomes Cebinden, PersonelDurumu.Pasif becomes Ayrildi, and TeslimatDurumu.YolaCikti becomes Yolda. The cause is the rename, not anything in this page's logic.

The fix is to point both references at Bekliyor and change nothing else. The switch has a discard arm, so this matters more than it looks. If a pending claim stopped matching its named arm, the switch would still compile and the claim would quietly get the red rejection colour. Keeping the list order also matters. The default selection is a bare index, so if the pending option moved away from position 1, approvers would open on the wrong filter. I'm not adding an alias or keeping the old name, because the other pages are clearly moving fully to the new names.

Onaylandi, Reddedildi and Iptal stay as written here. I should still confirm that the enum really keeps those names. I also need to look at PersonelFinansServisi.DurumAd, the query that applies the filter value, and any other place in the project that names BekliyorOnay. A useful test would load a user who has "personel.masraf.onay" and check that the selected option's value is MasrafDurum.Bekliyor. It should also check that a pending claim's badge resolves to "#33E0A33A" and not the default colour.